The `IPortalStateData` ABI interface declares a static `AbiToProjectionVftablePtr`, but nothing ever assigns it. Managed implementations exposed to native code therefore have no usable vtable. `PointScaleFactor` should be callable through the COM ABI from native code, as the other Composition interfaces are meant to be.

Right now `IPortalStateData` in `ABI.Microsoft.ReactNative.Composition` declares `public static readonly AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` stub, `Do_Abi_get_PointScaleFactor_1`. No code initializes the pointer, so it stays zero. Any CCW built from it has no vtable, and native callers cannot reach the getter. The field is static readonly, so the natural place to set it is a static constructor on the interface. That matches the other ABI interfaces being fixed alongside, such as `IUriImageProvider`, `ICustomResourceLoader` and `RoutedEventArgs`.

In the constructor I allocate memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus two pointers, and copy in the IInspectable base table. Then I store `&Do_Abi_get_PointScaleFactor_1` at slot 7. The function pointer type must match the stub's exact `(IntPtr, float*) -> int` signature. Slot 6 gets no entry here, which is worth a second look against the interface's method order. A test should query this interface from native code, call slot 7, and confirm it returns the managed `PointScaleFactor` value with S_OK.